Two paired grid paths are unlocked together, but only the path that triggered the unlock knows about its partner. Clearing one end must always clear the other, from either side, and this must not recurse forever now that both ends know each other.

Right now `Unlock` sets `matchedPair = pair` only on the path that fired. It clears the pair's path and unlocks both objects, but the pair never gets a reference back. So clearing the initiating path also clears its partner, while clearing the partner leaves the initiator's path alone. The fix is to set `matchedPair.matchedPair = this` inside `Unlock`, so each end holds the other.

That creates a cycle. The clearing code currently calls `matchedPair.ClearPath()` and only afterwards sets `matchedPair = null`, so with a two-way link each side would call back into the other without end. I'll copy the reference into a local, null the field, and then clear the partner. The partner then calls back into our end, which has already released it, and the chain stops there.

Nulling before the call is simpler than adding a reentrancy flag. One thing to check: in `Unlock`, the pair's `ClearPath` runs before the back-link is set, so that call should not bounce.

A test should cover three cases. Clearing from either side clears both paths. It must not recurse endlessly. Afterwards both `matchedPair` fields are null.